The product sync in GetProducts misbehaves. Product matching considers only soft-deleted products that have a GlobalId, when it should consider only live ones. The local changes are also committed even when the API reports that sending the results failed. Deleted products should be left out, and a failed send should leave the database unchanged.

The query that builds `products` filters on `x.DeletedAt != null && x.GlobalId != null`. That selects only soft-deleted rows, so the loop over products works on records that should be ignored and skips every active one. The condition needs to be `DeletedAt == null`. The `GlobalId != null` part stays as it is.

The second problem is the transaction handling. After `api.FetchProductResult(success, failed)`, the else branch calls `transaction.Rollback()`. But `db.SaveChangesAsync()` and `transaction.Commit()` sit after the if/else and run either way, so a failed result still tries to save and commit on a transaction that was just rolled back. I'll move the save and commit inside the success branch, ahead of the "Data has been sent" log, so that only a confirmed send persists anything. A test should confirm that soft-deleted products are excluded from matching. It should also confirm that when `FetchProductResult` returns false, no changes remain in the database and no commit is attempted. The catch path still needs a look to make sure it doesn't commit or roll back a second time.